In the code that works out a search root for each domain-name conversion mode, the local that holds the domain name taken from a naming context or distinguished name is called `domainName2` in every branch. The name is unclear: it says neither what the value is nor how it differs from the `domainName` the caller passes in. That makes the branches for the default naming context, configuration naming context and resolve modes harder to read and review. Give this value a descriptive name throughout, to match the same cleanup in the group lookup code. Behaviour must stay exactly the same.

Today each `ConvertDomainNameMode` branch declares its own `domainName2`. When the path starts from `defaultNamingContext`, the configuration naming context and resolve branches fill it from `GetDomainNameFromDefaultNamingContext`. Later, the default naming context, configuration naming context and resolve branches fill it from `GetDomainNameFromDistinguishedName( remainder )`. The value is then passed to `GetDefaultNamingContext`, `GetConfigurationNamingContext` or `GetResolvedDomainName`. The "2" suffix probably exists only to avoid clashing with `domainName`. It tells a reader nothing, and it suggests a second copy of the caller's domain name rather than a value derived from a naming context. The group lookup code is getting the same treatment, for example `config2` becoming `searchConfig` and `group2` becoming `memberGroup` or `queryBasedGroup`, so this method should follow.

I am choosing `rootDomainName` because in every branch the value is the domain name read back from the naming context or DN and then used to build a root. I will use the same name in all four places so the parallel branches read alike. The alternative is to merge the repeated `GetDomainNameFromDistinguishedName( remainder )` calls. In the inner `else` the assignment is duplicated in both arms and could be hoisted above the `if`. That is tempting, but it changes the shape of the code, and I want this step to be a rename only, so any later restructuring can be reviewed on its own.

The edge case is a name collision. C# rejects a local in a nested block that shares a name with a local or parameter in an enclosing scope. Before compiling, I need to check that nothing called `rootDomainName` already exists in the method, including its parameters. Sibling blocks may reuse the name, because their scopes do not overlap. In the `DoNotChange` mode `defaultNamingContext` still holds the remainder, and nothing in that path touches the renamed local, so it is unaffected. The assignments to `defaultNamingContext` and `resolvedDomainName` keep their exact expressions apart from the argument's name.

No other files depend on a local variable, so nothing outside this method changes because of it. A test should pin down that behaviour is unchanged. For inputs that start from a default naming context and inputs that carry a remainder DN, checked against the configuration naming context and resolve modes and, for the remainder case, the default naming context mode, the resolved root and `resolvedDomainName` should match what they are today. Existing tests for these modes, if any, should pass unchanged.